In the trivia question about what EPCOT stands for, all four choices currently have the same text as the correct answer. Any pick is marked right, so the question tests nothing. It needs three plausible but wrong choices, so only one answer matches.

Right now this question's Choice list holds four entries, and each one's Name is "Experimental Prototype Community of Tomorrow". That is the same string as CorrectAnswer. The comment above the first choice even says any pick matches. Answers are probably checked by comparing the chosen Name to CorrectAnswer, so the question can't be failed. The fix is to keep the first choice as the correct text and replace the other three Names with distinct distractors. They should sound plausible, such as "Entertainment Park Center of Tomorrow". I'll also reword the comment so it says only that choice matches.

I'm keeping the correct answer in the first slot rather than moving it. I'd want to check whether the choices get shuffled somewhere, because a fixed first position would give the answer away. The distractors must differ from CorrectAnswer even ignoring case, in case the comparison is case-insensitive. A test should confirm that exactly one choice per question equals its CorrectAnswer. That would also catch the same problem in other questions.